The record trunk serialization and deserialization code uses length variables named lens1, lens2 and lens3. The numbers say nothing about what each length measures. The write path pairs lens2 with the temporary buffer and lens1 with the database buffer, while the read path calls the same temporary-buffer length lens3. Elsewhere, lens2 holds a single item value length. This makes it hard to check by eye that the reader mirrors the writer. I want these locals renamed so that each name says which buffer it measures. The wire format must stay exactly as it is.

The write path computes sumLengths(ntempbufferlens) into lens2, writes it as a short and then writes that many bytes of ntempbuffer when it is positive. It does the same for dbbuffer through lens1. The read path mirrors this. It reads a short into lens3, allocates ntempbuffer and reads that many bytes. Then it reads a short into lens1 for dbbuffer. Inside the itemvalues loop, lens2 is reused as the per-entry value length. Nothing is functionally wrong. The problem is that the numbering is arbitrary and inconsistent between write and read. Someone auditing the format has to trace each variable back to its source to confirm the order is temp buffer first, then db buffer.

I'm going to rename the temp-buffer length to tempbytes in both the writer and the reader. The db-buffer length becomes dbbytes on both sides. The item value length in the read loop becomes valuelen. Using the same name on both sides for the same field is the main point, because it makes the symmetry obvious. I considered factoring the write-short-then-bytes and read-short-then-bytes pairs into helpers, since the code repeats that pattern twice on each side. That is a bigger structural change than a readability cleanup needs, so I'm leaving the shape alone.

Scoping needs a check. On the read side, tempbytes, dbbytes and valuelen must not collide with other locals in the same method. valuelen sits inside the for loop over itemvaluesize, and the other two are declared once. On the write side, tempbytes and dbbytes replace the old names one-for-one. The renames have to reach every use, including the Write and readFully calls, the new byte[] sizes and the if conditions. The conditions keep their current forms: a check of the length being greater than zero on write, and a check of the array Length being greater than zero on read.

No behavior changes, so the existing tests should still pass. The useful test is a round trip: serialize a record trunk with non-empty temp and db buffers and some itemvalues, deserialize it, and assert the buffers, itemvalues, relatevalue and dbstatus match. That pins down the field order and would catch a rename that accidentally swapped the two lengths.